When PDF signing fails partway, the PDF reader and the signature stamper are left open. This covers three cases: the document already has a duplicate signature, the Times font cannot be loaded, or the pre-sign step finds no signature field or an unsupported exclusion layout. The leaked handles keep files locked and waste resources on a long-running sign server. Every error path should release these objects before the exception reaches the caller.

Right now the signing routine opens a `reader` and creates a stamper `sg`. When creating the signature appearance throws `ArgumentException`, it is wrapped in `DuplicateSignatureException` and rethrown with both objects still open. `BaseFont.CreateFont` on the Fonts-folder `times.ttf` can fail, and nothing catches that. In the pre-sign part, the checks `dic == null` ("No field") and the exclusion-space else branch ("PreSign: Single exclusion space supported") also throw without closing `reader`. The cause is simply that cleanup only happens on the success path.

A try/finally or `using` around everything would be cleaner. But the objects must stay open on success, since later steps still use them, so I'll close them explicitly at each throw site. For the font, I'll declare `baseFont` first and put only the `CreateFont` call in a try/catch that closes both objects and rethrows. `throw e` resets the stack trace, and a bare `throw` would keep it, so I may prefer that. In the pre-sign paths only `reader` gets closed. I probably need to check whether a stamper is live there too. A test should force each failure and then check that the input file can be reopened or deleted.